The MX lookup routine in the email code is hard to read and maintain because its locals carry meaningless names like ptr1, ptr2, list1, num7, record1 and text1. It also tests the record type against a bare 15, with only a comment tying that number to the MX query type. Anyone touching the DNS code has to decode these before they can reason about the unmanaged list walk or the cleanup in the finally block. The routine should read clearly, with descriptive names and the record-type check tied to the existing query-type definition. Its behaviour must stay exactly the same.

The method calls DnsQuery for MX records with the bypass-cache option, passing a pointer by ref. It throws InvalidOperationException with GetErrorDescription if the return code is nonzero. Otherwise it walks the linked list of records in unmanaged memory by following pNext until it reaches IntPtr.Zero. Each node is marshalled into an MxRecord, and the pNameExchange string is kept for records whose wType is 15. The finally block frees the whole list from the head pointer with DnsRecordListFree, and the collected strings come back as a string array. All of this is sound. The problem is that the names say nothing about their roles: ptr1 is the query-result head, ptr2 is the cursor, list1 holds the exchanges, and num7 is the error code.

I'll rename them to queryResults, recordPointer, exchanges, errorCode, record and exchange. For the magic number, I could add a separate constant. But QueryTypes.DnsTypeMx already exists and is what we pass to DnsQuery, so casting it to int for the wType comparison ties the filter directly to the query. It also makes the "15 is the same value" comment unnecessary. I'll keep the other comments, which describe the list walk and the single free, because they remain true. The cast only keeps behaviour identical if DnsTypeMx really has the value 15. The old comment says so, but I still need to check the enum definition.

The edge cases stay as they are. The head is freed even when the walk throws. Non-MX records are skipped. Null exchange strings are dropped. The error path still throws before any walk happens. Other files are getting the same kind of rename in this pass, such as image1 becoming signatureImage in the RTF converter, and none of these should change behaviour. A test should check that a known domain returns the same exchange list as before and that an unresolvable domain still raises InvalidOperationException.